The test helper that opens the main window always writes a Data.txt first, so there is no way to test what happens when the program starts with no data file. Tests need a way to open the window with the file missing. With that, they can check that startup shows an "Unexpected file error" message and an empty library instead of failing.

Today the Library constructor builds a temp folder with bin\Debug under it. It always writes the given data to Data.txt in that folder, then sets the working directory to bin\Debug and shows MyMediaLibrary. A missing file can't happen, because even an empty string produces a file. The loader now catches an IOException on opening and shows a message, so I want a test of startup with no file at all. The least intrusive way is to treat a null data argument as "write nothing". An extra flag or a separate constructor would do the same job but adds surface for no gain. An empty string still means an empty existing file, which is a different case.

DataFile still holds the path either way, so Dispose and later saves keep working. The doc comment should state the null meaning. The test constructs the library inside Ui.Answer and presses OK. It should pin down that exactly one message starts with "Unexpected file error: " and that Rows() is empty.